The tutorial conversation needs a way to walk a new player through their first purchase. Today a dialogue sequence cannot open a shop in tutorial form. In that form, a `ShopTutorial(shop, item)` command should open the given shop on the given item. It should top the player's chips up to exactly the item's price. It should offer no way out: the Back hint is hidden and cancel does nothing. It should buy on the first confirm and then close the shop. The ordinary shop should keep showing all its bottom-bar hints. Without this, the tutorial can strand a player who has too few chips, or let them leave before buying.

The shop tests build their UI with `ShopWorld.Part`, which passes the component types straight to the `GameObject` constructor. Unity adds those components while the object is still a root object. It only gets parented afterwards. So each component's Awake runs even when the parent is an inactive prefab root. A loaded prefab behaves differently: a child's components wake only once its parent is active. `CreditsScene` already has its own `Part` that parents first and adds the components afterwards. I'll give `ShopWorld.Part` that order, drop the copy in `CreditsScene`, and point the credits and minigame scenes at `ShopWorld.Part`. That leaves a single helper that mimics a prefab. The bottom bar's hint texts probably fill in their key names when they wake. If they wake too early, assertions about the hints would read stale or empty text.

To check the hints I need a small `Hints()` helper. It walks `MenuManager.S.GetBottomBarUI().buttonGroups`, skips any group that is not `activeInHierarchy`, and joins the text of every `Text` on an active object under each remaining group with spaces. For the normal shop this should give "Select Return Back Escape": each description followed by the key its button names. I'll add that assertion to the existing purchase test. It pins that the ordinary shop still shows Back, so the tutorial's hiding of Back can't leak into normal play.

The new test drives the real entry point. After `ShopWorld.Play(0)`, it plays the sequence "ShopTutorial(1, 3)" through `DialogController.S.TryPlaySequence`, which should open shop 1 on the wrench. It then checks four things. Chips are exactly 40, which is just enough. The hints read "Select Return" with no Back. A UICancel press is ignored. A single UISubmit skips the usual confirm step and buys. After the purchase animation has had time to play, chips must be 0 and weapon 2 must be in `unlockedWeapons`. The shop must also have closed on its own, since the player had no other way out. The sequence command and the shop's tutorial mode are not shown here, so I still need to check how they are registered and wired.

There are some edge cases. The top-up must set the chips to the price, not add to them, so a player who already has chips doesn't end up with a surplus. If the top-up only added, the "exactly 0 afterwards" check would catch it. Cancel has to be ignored and must not close the shop; the test presses it before buying and then expects the purchase to still happen. The normal shop's two-press confirm flow has to remain as it is, and the existing purchase test keeps covering it.